The invincibility blink coroutine in GreenDragon's chaneColor uses a counter named deltaA. The name suggests an alpha delta, but the variable actually counts frames in the blink cycle. The misleading name makes the blink logic harder to read. It should be renamed to say what it counts, to match the same routine in BalckDragon and GodBehavious.

In chaneColor, deltaA starts at 0 and is incremented once per unpaused loop iteration. It is wrapped with %= 40. Alpha is set to 0.2 when the counter is below 20 and to 1 otherwise, and that alpha is written into GodAffectMaterial's color. So the variable is a frame index within a 40-frame blink cycle. It is never an alpha change, but the name points readers toward the Apha variable, which is what really holds the alpha. Renaming it to blinkFrame makes the code say what it does.

This is a pure rename, and there should be no change in behaviour. The modulo, the threshold, the pause branch and the layer and equip writes all stay as they are. BalckDragon and GodBehavious contain copies of the same loop, so I'll rename the counter there as well to keep the three consistent. I'm leaving the odd Apha and chaneColor names alone to keep this change narrow. No new test is needed beyond confirming that it still compiles and the blink looks the same.